The test driver creates a fresh Game1 for each test, but Game1 keeps static state that lives across games in one test process. Pause and mission-clear flags, saved data, and the BlendBlack blend state leak from one game into the next, so tests depend on the order they run in and can fail for reasons unrelated to what they check. Each driven game should start as a new run of the program would.

The driver's constructor sets up a temporary data folder, points XDG_CONFIG_HOME at it, and then constructs a new Game1 and runs a frame. Anything Game1 holds in static fields survives into the next test. GamePaused and MissionClear can be left true by a test that stops in a lock message or right after a clear. SavedData keeps the coins and progress of whatever ran before. BlendBlack is a shared BlendState, and once one graphics device has bound it (and perhaps disposed it with the game) it probably cannot be reused with a later device. The new hub and mission tests touch all of these, so this breaks easily.

Before each new game I'll reset those statics, the two flags and SavedData by reflection using the driver's existing Field helper. SavedData gets a fresh instance built from the field's own type, so I don't have to name it. For BlendBlack, a static readonly copy is taken when the driver class is first used, before any game exists, so no device has touched it yet. Each game then gets another copy of that snapshot, made by copying the six blend-function and blend fields into a new BlendState. I could reset these inside Game1 instead, but that would change the game to suit the tests. The check that matters is that a test passes the same way alone and after one that leaves the game paused, cleared, or holding coins.